The budget report screen in the N910 journal client refers to enum members that do not match the shared enum definitions: lock states, the footnote program type, the paper type and the budget type. As a result the screen does not build against the shared types, or it tags and checks data with the wrong values. Footnotes created or copied here should be recorded as budget footnotes. Lock checks should treat only the "no lock" state as editable and should recognise the reference lock. Behaviour should stay the same, using the current values.

The screen handles account footnotes, the monthly budget input dialog and the enabling of its edit menu items. Each of these compares against or assigns enum members. Editability is decided by comparing `KmkLockType` against `MasterLockType.Normal`: the amount range check, the `ReadOnly` flag passed to `MonthlyBudgetInputDialog`, and the scan of `NvBudgetKmkList` and `IeBudgetKmkList` that disables menu items. Reference locks are tested through `MasterLockType.ReferenceOnly`. New footnote entities and the copy condition are stamped with `FootNotesProgramType.DefaultText`, and the same value is passed to `AccTextSettingDialog`. The `Ssc20` branch sets `NpcPaperType.IE_Original`, and the `N910` program id sets `NpcBudgetType.N910`.

These names no longer line up with the shared enums. The neighbouring N910 code, N150 and NH30 use or are being moved to members such as `MasterLockType.None`, `MasterLockType.Reference`, `LabelStateType.Refer` and `JournalClass.Normal`, so the enum definitions were probably consolidated. The fix is to use the matching current member at every site in this file: `None` for the unlocked state, `Reference` for the reference lock, `Budget` for the footnote program type, `IE` for the paper type and `First` for the N910 budget type. `FootNotesProgramType.Budget` also fits better than a default-text value on a budget screen. Footnotes saved or looked up from here need to carry the same program type everywhere, or the settings dialog, the creation path and the copy path will disagree about which footnotes belong to this screen.

I am mapping member for member instead of, for example, rewriting the lock checks as "is locked" helpers. The other files take the same one-to-one approach. Changing the shape of the conditions would make it harder to see that the meaning is unchanged. The conditions themselves stay exactly as they are: the out-of-range amount still returns false only when the row is editable, which means `IsAllNotEdit` is false and the lock is the unlocked member. A locked or read-only row can still open the dialog to view its figures, as the comment says.

Some edge cases need care. The three reference-lock checks cover the manager, the business unit and the account, and all three must move together. If one is missed, a reference-locked row could slip through. The `Ssc20` application id must still take precedence over the selected tab when the paper type is chosen. Only the `N910` branch of the budget-type selection changes here. What the `N920` branch assigns still needs a look, so that it matches the new `NpcBudgetType` members. The copy condition keeps `FootNotesType.File` and takes `NpcBudgetType` and `BudgetNumber` from the condition, so only its program type moves.

Other usages across the project probably need the same treatment. I should search the solution for the old member names, especially in server-side or persistence code. Stored footnote rows written with the old program type value may also need a look, if the numeric values of the enum members differ.

Tests should check these points:
- A footnote entity created under program id N910 carries `Budget`, paper type `IE` when the app id is `Ssc20`, and budget type `First`.
- The copy condition carries `Budget`.
- The monthly dialog opens read-only whenever an account's lock is anything other than `None`.
- The edit menu is disabled if any account in either list is locked.
- The reference-lock gate returns false when any of the manager, business-unit or account locks is `Reference`.